The sheet-reading loop counts empty cells in a row with a counter named `missten`, whose meaning is unclear, which makes the empty-row stopping check hard to read. The column-letter helper also carries a redundant int cast. Tidy both for readability without changing behaviour.

In the row loop, each cell's value goes into the DataRow, and a counter named `missten` goes up whenever the value is an empty string. When that count equals `dt.Columns.Count` and `nurBisZurErstenLeerenZeile` is set, the loop breaks before adding the row. The logic is right, but the name `missten` says nothing about what it counts. I'll rename it to `emptyCells` in its declaration, its increment and the comparison. It is a local, so nothing else in the project needs to change. I'm leaving the comment and the missing space before `==` as they are, so this stays a rename and nothing more.

In the column-letter routine, `div` and `mod` are ints, so `(div - mod) / 26` is already integer division. The `(int)` cast adds nothing, and dropping it keeps the result the same. I don't need a new test. Existing checks for column letters (for example 1, 26, 27 and 52) and for stopping at the first empty row should still pass unchanged.